The lesson replay view model is out of step with the rest of the student client. The lecture room now speaks the large-room command set, but replay still switches on the old lecture command types and wires no command handling for the replay engine. So replayed strokes, page turns, stages and snapshots never reach the page, and the file no longer builds against the moved constants namespace and the changed frog and chat-assist APIs. Replay should again show a recorded lecture as the live page does, with engine errors and events reaching the page.

Today the view model's OnUpdate casts each UpdateMessage and switches on the old lecture command types. These include ROOM_INFO_PROTO, MEMBERSHIP_PROTO, PAGE_TO_PROTO, STROKE_PROTO, STAGE_INFO_PROTO, ROOM_SNAPSHOT_PROTO and an ANSWER_END_PROTO case that casts to EndExerciseProto. Each proto goes to _simulateRoom when one is open, and some, such as membership and the stage protos, go to the page model when none is. Page ids are written to LessonRoomPageModel either way. The constructor only sets ErrorHandler and UpdateHandler on the unit manager. The replay engine's callback never reaches this handler in the new dispatch model, so the switch has nothing to consume.

The cause is that the lecture room now carries its messages as large-room commands. Only RoomInfoProto, MembershipProto and RoomSnapshotProto stay in the LectureProto namespace; the rest come from LargeProto. I'll import LargeProto and alias those three types back to LectureProto so the casts resolve without ambiguity. Each case label moves to its Large* command type: LargeRoomInfo, LargeMemberShip, LargePageTo, LargeStroke, LargeStageInfo, LargeRoomSnapshot and the others. The ANSWER_END_PROTO case goes away because the large-room set has no counterpart in the list I'm mapping to. Exercise end still arrives as LargeEndExercise.

To get protos into the switch at all, I'll give the unit manager a LargeCommandDispatcher and a TutorCallback built from it, with EngineType.Replay and the episode's category. The live view model gets the same wiring with EngineType.Live. The dispatcher's proto handler rebuilds a ProtoTuple from the command type, copies the proto in, and passes an UpdateMessage through OnUpdate. I chose this over a second, parallel switch on ProtoMessage so that the simulated-room versus page-model split in OnUpdate stays the single path. The dispatcher's error and event callbacks go out over the MvvmLight Messenger, so the page can react to them. If ProtoTuple.FromProtoType returns null for a command type, the message is dropped rather than passed on with a null tuple.

The rest is compile fixes against moved or changed APIs. Tutor.Student.Foundation.Const becomes Tutor.Student.Const, including the StudentFrog alias, and the SubViewModel using goes. The chat-duration frog calls lose their named arguments (type:, durationThisView:), which suggests the parameter names changed; I'd still check the overloads pick the intended parameter. ReplayAssist.ClearChatMessage becomes ReplayAssist.Messages.ClearAllMessage. SetPlaySpeed names Tutor.EngineWrapper.TutorEngineAdapter in full, since the bare name probably now resolves ambiguously with the new imports.

Some cases need care. The stroke case, with no simulated room, appends to the live snapshot's per-page stroke list. Membership, stage info, update stage and active stage must still go to exactly one of the simulated room or the page model. LargeKeynoteInfo and LargePageTo must keep writing CurrentPageId even during a simulated rebuild. LargeRoomSnapshot must still read KeynoteInfo.CurrentPageId through the aliased lecture snapshot type; if the alias is wrong, the cast will throw InvalidCastException at runtime, not at compile time. The replay and live pages also move to the new StudentErrorCenter built from IToastService and IMessageBoxService. The replay page checks CombineErrorCode.ReplayFailed instead of code 600, so those pages change alongside.

A test should feed the dispatcher a ProtoMessage for each Large* type and check the result. With a simulated room open, the matching On* method gets the proto. With none, the page model gets it: CurrentPageId from page-to and snapshot, and strokes appended under their page. An unknown command type should be dropped quietly. I'd also check that SetPlaySpeed still reaches the replay engine and that toggling the assist panel starts and ends the chat-duration timer.